Spending points in the point shop only changes the numbers inside the running game. After a purchase, the local physical, cognitive, linguistic, social or affective total drops and the label updates, but the bGames account is never told about it. After the next login or data refresh, the spent points are back, so players can buy upgrades over and over with the same balance. Every successful purchase should also be recorded against the player's bGames account, for the right attribute and the right amount. A failed purchase ("Not enough points") should record nothing.

Each upgrade handler in PointShopMenu has the same shape. It checks whether the cached bGames balance covers the cost. If it does, it computes updatedPoints from the matching BGamesWebAux getter minus cost, stores it with the matching setter, and rewrites the label such as "Physical = …". If it does not, the status text becomes "Not enough points to buy this upgrade". Every change lives in BGamesWebAux's local cache. Nothing goes back to the web service, so the server balance stays untouched and overwrites the cache the next time profile data is loaded. That is the whole bug: the spend is never posted.

The fix is to report the spend from inside the success branch of every handler, right after the local update. I plan to call PostPoints on the loadBGInfo reference with an attribute index and the cost. The index has to match what the backend expects. I am using 0 for social, 1 for physical, 2 for affective, 3 for cognitive and 4 for linguistic. I still need to confirm that ordering against how loadBGInfo reads and names the attributes, because a wrong index would quietly charge the wrong category. Several handlers spend the same attribute (physical, affective and linguistic each appear more than once), so each call has to follow the getter and setter in its own handler, not its position in the file.

I considered pushing the balance from inside the BGamesWebAux setters instead, which would catch every write in one place. But those setters are probably also used when values are loaded from the server. Posting from them would send spends during a refresh and could double-count. Reporting at the point of purchase keeps it tied to a real spend and to the exact cost, which is what the service should record. Putting the call only in the success branch also means an insufficient-balance attempt sends nothing.

Some things still need a look. The loadBGInfo field has to exist on PointShopMenu and be assigned. The scene-building code that wires up the PointShopMenu object should hand it a working reference, or every purchase will throw a null reference. I should check whether PostPoints expects a positive amount to subtract or a signed delta, since I am passing cost as is. There is also a timing gap. The local balance drops before the request is confirmed, so a failed request leaves the cache and server out of step until the next load. I am not adding retry or rollback here, but that needs a follow-up.

A test should pin down three things. First, each upgrade purchase with enough points results in exactly one post, carrying the attribute index that matches the getter and setter it used and the same cost it deducted. Second, a purchase that hits "Not enough points to buy this upgrade" posts nothing and leaves the balance unchanged. Third, the label and cached value still show the reduced total after a successful purchase.